When the main window resizes its phone area (for example after the user resizes the window), the phone window stays where it was and no longer covers the area. Separately, when the main window is set top-most, placing the phone window strips its top-most state and it can drop behind its owner. Both should keep the phone window aligned and visible.

Today the phone window is repositioned by PhoneSetParent and through PlacePhone when the main window's LocationChanged fires. A change in phoneArea's size, from a window resize or a layout change, moves nothing, so the phone window drifts off the area. I'll hook phoneArea.SizeChanged to call PlacePhone. I'll skip that when LayoutMode is EmLayoutMode.FullScreen, because PhoneSetParent already says full screen doesn't put the phone over the area. I react to the area's own size and not to the window's SizeChanged, since the area can change size while the window does not.

In PhoneSetParent, when topmost is false the else branch always calls WindowsHelper.NoTopmostWindow on the phone handle. If this window is Topmost, that removes top-most from the owned phone window. As I understand it, Windows would then take top-most from the owner with it, so the phone window should stay top-most while its owner is. I'll turn the else into else if (!Topmost) and note this in the summary comment. A test would check that a top-most main window with topmost false leaves the phone window top-most, and that resizing phoneArea outside full screen keeps the phone window over the area.